The audio pipeline hard-codes its frame shape in several places: a 16000 Hz target rate, 320-sample frames and 640-byte PCM buffers, each written as a bare literal. These have to stay consistent with each other and with what the rest of the code expects of an audio frame. A change in one spot could silently break framing. The frame format should come from one authoritative definition that every producer uses.

Right now AudioProcessor sizes its float buffer as 320 samples, resamples to 16000 Hz and builds each PCM array as 640 bytes. The offline VAD test path repeats the same numbers in its resampler target, silence frames and read buffer. Nothing ties these literals together, and nothing ties them to AudioFrame, which VAD code such as EnergyVad consumes. They agree only because someone did the arithmetic by hand: 320 samples times 2 bytes of 16-bit PCM is 640 bytes, which the test's comment calls 20 ms. I'll point the buffers and resampler targets at sample-rate, sample-count and byte-count values on AudioFrame, so the frame definition owns the format. That is better than private constants in each file, which would still let the producers drift apart.

The short-read check in AudioProcessor compares against samples.Length, so it follows the new size on its own. The Int16 conversion loop already scales and clamps, and that stays unchanged. I should still grep the other producers for stray 320, 640 or 16000 literals. The 48 kHz intermediate resample is a separate stage and stays as it is. A test should pin down that ByteCount equals Samples times 2 and that each emitted frame's Pcm length matches ByteCount.